The metadata tests only check that an int property gets no decimal places. Other whole-number types such as long should be treated the same way, with no DecimalPlaces validation key, and the tests should cover this so the behaviour stays in place.

The test model has a Size property typed as int and marked with a bare MaxLength. NumbersHtmlAndValidationAttributesAddKeys expects Validations("Size") to be empty. That empty result depends on two things: an integer gets no decimal places, and a MaxLength with no limit adds no key. Since only int is exercised, a long, short or byte property could probably still pick up a DecimalPlaces key if the metadata code lists int on its own instead of whole-number types in general. That part of the code still needs a look.

I am changing Size to long rather than adding a second property, so the existing assertion of an empty string now covers the wider case. The comment should say "whole number" instead of "int". The metadata builder itself also has to treat long and the other integral types like int. That fix lives outside this test file. The test should show that a long property with a bare MaxLength produces no validation keys, while Count keeps DecimalPlaces=10 Min=1 Max=5.